The XML doc comments on IMailService, like those on the other application interfaces, are full of internal planning references: step numbers, decision numbers, slice numbers, plan document names, rule numbers, amendment and audit-fix tags. Examples include "Step 8c", "Decision 4", "rule 49", "plan-mail-diet Step 2" and "slice 2". These mean nothing to someone reading the interface, they go stale as plans move, and they crowd out the actual contract. The comments should keep describing what each member does and drop only the planning tags. Behaviour must not change.

Right now the summaries on IMailService mix two kinds of text. One is the behavioural contract: what SendNowAsync refuses, what PutSendAwayAsync returns false for, when ExportThreadAsync returns null. The other is a trail of planning breadcrumbs, things like "(Step 6; manager-finance-Q1 Amendment 2)", "(G3; plan-group-setup-C2a)", "(audit fix 2)", "(plan-send-hide Decision 6)", "rule 41", "rule 49" and "late F1". The section divider comments carry the same kind of tag, for example "plan-own-mail-groups G1/G2" and "plan-mail conversation split". A reader of the interface can't act on any of these. They point at documents that may change or disappear, and they make each summary harder to read.

The aim is to cut those references and leave every statement of behaviour untouched. In most places that means deleting a parenthetical. In others it means trimming a trailing clause such as "slice 2" or "Step 8d" so the sentence still reads properly. A few need care. "(Decision 4: never a held "recall")" has to shrink to "(never a held "recall")", because the part after the colon is real contract. "(plan-self-read-void — stopping is not reading)" keeps its explanatory half in the same way. In the PutSendAwayAsync summary, removing the plan-send-hide tag leaves the sentence ending at "Restore lifts either kind", so I reflow those lines to close cleanly.

I'm not rewording the contracts or tidying the prose beyond this. A wider rewrite would put meaning at risk in comments that encode subtle rules: hides versus obsoletes, the tenant-wide eviction behaviour, and the fact that already-done work is never undone. Keeping the pass mechanical keeps it easy to review. Some domain words stay even though they look odd, such as "MemoryState", "member-empty-by-removal" and "tr-mail". They name actual concepts, not plans, so they aren't tags.

There are edge cases where a tag looks like plain text. "F0" appears twice. I remove it from PutSendAwayAsync, but the BringSendBackAsync summary refers to "(F0 Option B)" in a line I'm not touching in this pass, so that one stays for now and is probably worth a later sweep. The same goes for the "needs dealing with" mention in ReadSendAsync, which describes a rule and stays. The `<see cref="PutSendAwayAsync"/>` link must survive intact.

The same cleanup applies across the other Application interfaces: the management audit, master audit logger, meetings, and leave form services. They follow the identical pattern of dropping "Decision N", "plan-*.md" and "Step N" tags while keeping the sentences. A few references there describe behaviour and look like they should stay as written, for instance "rule ledger 19" and "design note 2's spirit" in the meetings interface. The leave form interface's "(BE-1)" is another planning tag to drop. I'll grep the interfaces folder for "Decision", "Step ", "plan-" and "rule " afterwards to catch stragglers, and judge each hit by hand.

Because only comments change, no behaviour moves, and no test can or should pin anything down. The check is that the build still succeeds, that XML doc generation shows no new warnings (cref targets still resolve and there are no broken tags), and that the rendered summaries still read as complete sentences.